The generated C# binding for FREngine.IExportFileWriter has two robustness problems. Its copy constructor allocates native memory and registers the object in NativeToManagedMap before checking for a null source, so passing null leaks memory and leaves a half-built entry in the map. Separately, the shared vtable thunk setup can race when instances are created on several threads at once. Both paths should behave correctly.

The copy constructor that takes a global::FREngine.IExportFileWriter first calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap. Only after that does it throw ArgumentNullException when _0 is null. A null argument therefore leaves allocated native memory that nothing frees and a map entry pointing at an object whose constructor threw. I am moving the ReferenceEquals null check to the top of the constructor, before any allocation or registration. The exception type, parameter name and message text all stay the same, so callers see no difference except that nothing leaks.

In SetupVTables, the static _Thunks array is built lazily behind a plain `_Thunks == null` test. The managed vtable copy is also filled in that same block, with the thunk pointers written at slots 8, 9 and 10. Two threads building their first instances at once can both see null and both build thunks, or one can read a partly filled table. I am wrapping that block in a lock on a new static readonly object. A lock is simpler than Interlocked publication here because several statics are assigned together. The per-instance capture of __OriginalVTables and the final write of __ManagedVTables[0] into the instance stay outside the lock. Tests should check that the copy constructor still throws ArgumentNullException for null and adds nothing to NativeToManagedMap, and that creating instances concurrently gives every instance working overrides.